A Hľadanie > Filter set in one fee list leaks into the others. With a waste list open, filtering the sewage list and then closing it, Hľadanie > Index in the waste list reopens it showing only the rows matching the sewage list's filter. Filter is also supposed to toggle per list: running it again in the filtered list should bring back all rows, whatever was done elsewhere in between. Separately, Rôzne > Nová veta started from an edit form should add the row to that form's list and reopen that list, not act on the form itself.

Today G.UnicavoFilter is a single global string. _Filter sets it from the current column's value and clears it when it is already set. The list-opening code builds its select from a cWhere that probably includes that filter, so any list that reopens reads whatever filter happens to be set. That is the bug: Index in the waste list reopens under the sewage list's filter. It also means _Filter's "again clears it" test looks at the last filter set anywhere, not at the one in this list, so the toggle goes the wrong way once two lists are involved.

The filter belongs to the select a list was read with, so I record it there. In the opening routine, right after the SQLSelect is built and whenever G.UnicavoFilter is non-empty, I store the filter string against that select in a ConditionalWeakTable. A weak table means closed lists and their selects drop out of it without any bookkeeping, and since each open makes a new select, Add never finds an existing key. I considered keeping the filter on the window, but the window is not always what the user clicks: an edit form reaches its list through oAktBrowser or uExtra. The server is what actually carries the rows, so I key on that.

Before _Filter decides whether to set or clear, and before Index sets G.SQL_BYORDER, I restore G.UnicavoFilter from the invoking window's list. I find that list with a small helper, ZoznamOkna. For a DataWindow it returns its oAktBrowser, else its uExtra as a Window, else the window itself. For any other object it returns the object only if it is a Window. If the list's Server is missing or was never recorded, the filter becomes "". Index then keeps this list's own filter, or none, and Filter toggles against this list's state.

NovaVetaZoznamu needs the same helper. It resolved only oAktBrowser and then took the server from oZoznam and reopened oZoznam. From an edit form, oZoznam is the form, so the wrong server had its SQLString rewritten and the wrong window reopened. Now the payer, the server and the reopen all come from the list. Where it drops the filter so the new row is visible, it also removes the server's entry from the table. Otherwise a later Index or Filter would bring back a filter the SQL no longer carries.

The callers change alongside. W_Ubyt, the fishing form and ZmluvyBP1 must not open yet another edit form when Nová veta came from an edit form. They refill the form with the new row instead, so its OK writes into row 2 and row 1 keeps its values.

Tests should pin down two things. First, with a waste list open, Filter on RODCIS1 in the sewage list gives one row; after that list closes, Index in the waste list must open a new window with both of the payer's rows. Running Filter again in the filtered sewage window must then return both rows. Second, Nová veta in the edit form of row 1, for each of the three forms, must create row 2 and write what was typed there on OK. Edge cases are a window whose Server is NIL, which should fall back to no filter, and a list reopened from an edit form, where uExtra is the only link back to the list.